Several test classes each carry their own copy of the same setup: opening a project's SQLite database to run one statement, copying the template project folder, and fetching the CSRF token before logging in. I want those steps shared across the test classes, so the copies cannot drift apart.

In this class, Sql opens a SQLiteConnection on the project's data/project.db and returns ExecuteScalar. SignedIn scrapes the CSRF token from the project page with its own regex and then logs in through Act. ToolsTests, RecordTests, ApiTests and DataLayerTests hold near-identical copies of these steps between them. I am putting the database call, the template copy and the token-plus-login step on Site, so each test class becomes a one-line delegate. Here, Sql keeps its name and signature and just forwards to Site.Sql, so callers in this class stay as they are. SignedIn asserts "Logout()" on the reply from s.SignIn.

The shared regex ends with a closing quote and this class's old one does not. Since [^"]+ stops at the quote either way, the token captured should be the same. The shared login goes straight to _engine/AjaxAction.aspx with projectname. Act probably sent the same request, but that still needs a check. ToolsTests and RecordTests used to read the token from default.aspx and will now open the project root, so their existing sign-in asserts should confirm the token is still found there.